The database helper class is hard to read. Variable names such as ReturnDB, ReturnDB2, db2, dbPath2, Filename2 and ifExist2 say nothing about what they hold, and in SearchSMSDeviceByName a reader has to track which "2" belongs to the location database and which to the SMS partner database. Constant file names are also written as interpolated strings even though nothing is interpolated. Please make the names describe their contents and drop the needless interpolation. Every method must keep exactly its current behaviour: the same files, queries, paths and return values.

The helper methods CreateDB, SearchSMSDeviceByName, NameExist, SaveToDB, SearchDeviceByName and the delete method each open LocationDB.db under FileSystem.AppDataDirectory and run a query. All of them except CreateDB and SaveToDB name the query result ReturnDB. In some methods that is a single row taken with FirstOrDefault. In others it is a whole list that gets its Count checked or gets looped over. The same name covers two different shapes, so a reader has to check each use to know whether it is a row or a collection.

SearchSMSDeviceByName is the worst case. After finding a LocationDB row and taking its DeviceID, it opens a second database, SMSPartnerPDB.db, in the MyDocuments special folder. All of that second database's variables are just the first set with a 2 on the end. Nothing in the names says that this file holds phone numbers, or that it lives in a different folder from LocationDB. The comments explain it, but the names should carry that meaning too. Separately, every Filename and DBFilename is written as $"LocationDB.db", an interpolated string with no placeholders. That makes a reader look for a substitution that isn't there.

I'll stick to renaming. A single row from FirstOrDefault becomes Match, and a list becomes Matches. That makes the singular-versus-plural difference visible at every Count check and foreach. The SMS-side variables get an SMS prefix: SMSFilename, SMSdbPath, SMSifExist and SMSdb. The row found there becomes Partner, since it is the SMS partner for the device. I also drop the parentheses around the returned Partner.Phone. I considered pulling the repeated file name into one shared constant, or merging the two connections into a helper. Either would touch more code than the readability problem needs and would go beyond renaming. I also leave the existing variable names that are already clear, such as dbPath, ifExist, DBFilename and DeviceID, alone.

Behaviour must not move. The SQL strings stay the same, including the LIKE pattern built from "%" + Name + "%" and the exact DeviceID equality on the SMS side. The existence check on the SMS file still happens before its connection is opened, and the method still returns "NF" when that file is missing. The close calls stay where they are. In the delete method, the lambda passed to RunInTransaction captures the renamed local, so I need to rename it inside the lambda as well. Removing $ from a literal with no braces yields the same string, so the file paths are unchanged.

No other code file needs to change. These are all locals, and the public method names and signatures stay as they are. PDBitemlist is a member, and I'm not renaming it. It's worth a quick search for any leftover reference to the old names inside the class, which would simply fail to compile.

A test should pin down that behaviour is identical. SearchSMSDeviceByName with a name partly matching a stored device, and a matching SMSDB row, should return that row's Phone. With no SMSPartnerPDB.db present, it should return "NF". NameExist should give the same true or false for partial matches as before. SearchDeviceByName should fill PDBitemlist with the same DeviceIDs, and deleting by an exact name should remove that row.